Opening the owner details for a private-owner client often fails. It fails whenever that client's record has an empty optional field, such as a missing mobile number, document authority or birth province. It also fails when a column is stored as something other than text. The form stops part way through and most of the owner fields stay empty. The form should load every client that has a private-owner record. Any field with no value should show as blank, and all the other fields should still fill in as they do today.

`popolaPP` runs one select over `cliente` joined to `proprietario` for the given client id. It reads the single row with `GetString` at ordinals 0 through 18 and copies each value into the matching textbox, combo or date picker on `anagraficaClienti`. `GetString` only accepts a non-NULL value whose type really is a string. The comment above the query already warns about this: each column must come back as non-NULL text. A NULL phone, cell or document field throws, and so does any column whose type is not a string. Likely candidates are `data_n`, `doc_del` and possibly `straniero`. The exception jumps to the surrounding try, so every assignment after the failing ordinal is skipped and the form is left half filled.

The root cause is that the read is too strict for what the table holds. Many of these columns are optional in real data. I could guard each ordinal with `IsDBNull`, but that doubles nineteen lines and still fails on non-string types. I could wrap every column in `ISNULL` or `COALESCE` in the SQL, but that makes a long select string even longer and still leaves the type problem. Reading each column with `GetValue(i).ToString()` covers both cases in one uniform form. `DBNull.ToString()` returns an empty string, so NULL becomes blank. Dates and numbers come back as their default text instead of throwing. The ordinals and the select list stay exactly as they are, so the mapping from column to control doesn't shift.

The `straniero` check compares against the exact string "1", so it needs the same treatment. With `ToString()`, NULL becomes empty and the box is unchecked, which fits the rule already stated: any value other than "1" clears the box. I still need to check the column type. If it is an integer, the text is "1" and nothing changes. If it is a bit, `ToString()` yields "True", and the comparison wouldn't match. I want to confirm which it is before relying on the check.

The two date pickers need attention. When the column is a real date, `ToString()` produces the current culture's short date followed by a long time part, and the picker's `Text` setter has to parse that. It probably does, because it parses with the same culture, but I should verify it. For a NULL date the picker receives an empty string. I expect the setter to handle this by resetting rather than throwing, but that needs a check. If it throws, this one field would again stop the rest of the form. If the column stores dates as text in some other format, the parse concern is unchanged from today.

Apart from the reads, the comment above the query needs rewriting. It currently says every column must be non-NULL text, and after this change it should say that NULL reads as blank. The note about ordinals following the select order stays valid. No callers change, because the method's signature and side effects are the same.

A test should load a private-owner client that has NULLs in several optional columns, including one near the end like `cell`. It should check that every earlier and later field is still populated and that the NULL ones are empty. It should cover `straniero` stored as 1, as 0 and as NULL, and check the box state for each. It should also cover a client with both dates present and one with a missing issue date, so the picker behaviour is pinned down.